When a report run uses //rif and one of the coverage files is invalid, the "Loading" message still lists every file given, the bad one included, even though that file was reported as invalid and left out. The message should name only the files that actually loaded, so the output truthfully says which coverage went into the merged report.

Right now the entry method calls LoadFiles(settings), which walks settings.CoverageFiles and adds each file's views from CoverageLoader.Load. Under settings.ReportInvalidFiles, a failing file is caught, reported, and skipped. Afterwards, though, the "Loading" line is built by joining settings.CoverageFiles, which is the full input list. With //rif and a bad file, the user sees "Invalid coverage file ..." and then "Loading" with that same file named, which contradicts it. The views list can't stand in here, because one file can yield several views through AddRange, and views don't carry their source path.

So I'll pass a List<string> into LoadFiles and add the file path right after Load succeeds, inside the try, so it's only recorded when no exception was thrown. Returning a tuple would also work, but an out-list is the smaller change and keeps the existing return type. When there's no //rif, a bad file still propagates the exception as it does today, so the list doesn't matter in that case. The empty-views path returns before the message, so it stays as it is. I'll update the doc comment to say that loaded files are recorded. In the //rif test with one bad and one good file, I'll assert that the output contains "Loading " followed by only the good file's path and then a newline. That pins down that the bad path isn't joined in.